Under Mono, saving a payment (Zahlungsverkehr) entry that has new check lines can crash with a NullReferenceException while the database assigns keys to the new rows. The sync with the database then aborts, and a later save creates the same transaction a second time. Saving should finish cleanly, and afterwards the check-line grid should show the lines that belong to the master row under its new key.

Right now the method calls WorkingDataSet_RefreshService.UpdateDataSet(WorkingDataSet, null, RefreshType.Auto) directly while the check-line grid DGVVZweck stays bound. When the database hands out keys, the child rows are re-keyed and drop out of the related list. Mono's DataGridView, which is still listening, writes a cell into a row its list has just lost, and that throws. Because the exception stops the refresh, TransferOk and the key write-back never complete, so the next save inserts again. Mono's BindingSource also doesn't follow a changed parent key on its own.

I plan to take DGVVZweck.DataSource as an OKBindingSource, remember its DataMember, and suspend list-changed events around the update. In a finally block I clear the DataMember and set it back to force a rebind to the relation under the new key, then resume events and call ResetBindings(false). Unbinding the grid entirely would be heavier, and only its events cause the trouble. If the data source isn't an OKBindingSource, the code behaves as before. A test should save a new entry with check lines under Mono and check three things: no exception, one insert only, and the grid showing those lines afterwards.